When a grilled food's cook time ends on a station that has a burn time, the station never reaches its Done state. It stays in Cooking and calls CookingDone again every frame. So the finished dish never shows the red countdown to burning, and the state machine does not behave as it does for stations without a burn time. The wanted outcome is for a cooked dish to enter Done, wait out its burn time under a red progress bar, and then burn if nobody picks it up. A burnt dish should be refused by the customer and can be thrown in the bin.

Right now, MethodCookingState.OnExecute only calls ChangeToNextState when BurnTime is zero or less. With a positive burn time, the station stays in Cooking after ElapsedTime passes CookTime and calls CookingDone on every frame. MethodDoneState has empty OnExit and OnExecute, so Done does nothing anyway. My plan is to always call ChangeToNextState after CookingDone and let Done own the burn countdown. In Done's OnEnter, when BurnTime is positive, I reset ElapsedTime, set IsProgressRed and turn the progress bar on. In OnExecute I update the radio with ElapsedTime/BurnTime, advance time, call OnBurning(dt), and move on once ElapsedTime reaches BurnTime. OnExit calls content.OnBurnEnd, so the burn visuals stop whether the dish burns or is picked up. The zero-burn path still calls OnBurnEnd in Cooking. I still need to check that calling OnBurnEnd twice is harmless.

The alternative is to keep counting in Cooking. That would bundle two phases together and keep the every-frame CookingDone problem. The test should put a sausage on the grill, wait for the overheat indicator to appear and then vanish, take the food, and confirm the customer refuses it. It should then check that the bin accepts the food and fines half its price.